When the end slider is held at 20, the final upload of kept phase rows should begin only once. Today it can start again on every later one-second tick, and a watch-phase send can still fire while the upload runs. This posts duplicate rows to the server and pollutes the stored data. Web requests should also be released after each send.

Right now, on each frame where the whole-second value of Time.time changes, endct advances while the slider stays at 20. As soon as endct>3, the code sets postmode and starts HTTP_Post. Nothing stops that block from running again on the next tick, so a user who keeps holding the slider launches a second and third coroutine, and each one posts every kept row again. The periodic send also checks only ct%(interval1+interval2)==0 and swst. If the cycle wraps to 0 during the upload, it sends a phase in the middle of the final post. postmode is already set at the right moment, so the simplest fix is to gate both places on !postmode. I don't need a separate flag for this. If postmode is ever reset elsewhere, that still needs a look. The UnityWebRequest objects in both post loops are never disposed, so I will declare them with using.

The sibling scenes have the same double-start and disposal issues and are being handled in parallel. A test should sign in, run a short lesson, and hold the end slider at 20 across several frames more than a second apart until the scene returns to SCt_P1. It should then assert that the kept rows are posted exactly once, numbered from 1.